The plot area redraws more often than it needs to. Panning with the mouse, autoscaling and changing either signal colour each appear to trigger a second repaint of the drawing surface after the content is rebuilt. This wastes work and may cause flicker while dragging. Each of these actions should repaint the plot once.

In several handlers of the drawing control, the code calls RedrawContent() and then immediately calls button_draw.Invalidate(). This happens in the mouse-move paths that change _pix_y_shift or update _pt_MouseMoveOperaion, in the autoscale handler after Autoscale(), and in both colour-pick branches after the new _pen_signal_1/_brush_signal_1 or _pen_signal_2/_brush_signal_2 objects are built. My reading is that RedrawContent() probably already invalidates button_draw when it finishes rebuilding the content, so the extra call only asks for the same repaint again. During a drag this happens on every mouse move, which is where any flicker or sluggishness would show.

I will drop the trailing Invalidate() calls and let RedrawContent() be the one place that triggers the repaint. That keeps the redraw logic in one spot. The other option, leaving Invalidate() in every caller, spreads the same duty across many handlers. Before doing this I need to check that RedrawContent() really invalidates button_draw on every path, including any early return. If it does not, removing these calls would leave the plot stale after a pan, an autoscale or a colour change. A manual check should cover all three of those actions.